Clean up the transform helpers in PlayerShapeAbstract. ZoomAbsolutely and RotateAbsolutely each build a temporary local variable that is used once and then set straight onto the transform. This adds noise to very small methods. Behaviour must stay exactly the same.

Today ZoomAbsolutely builds a Vector3 from rate on all three axes, stores it in localScale, and then assigns it to CachedTransform.localScale. RotateAbsolutely stores new Vector3(angle, -90f, 90f) in a variable named localEulerAngles and passes it to Quaternion.Euler before assigning CachedTransform.rotation. That name is misleading, because the value ends up as the world rotation and not as local Euler angles. The existing comment already notes this. I'll inline both: construct the scale vector directly in the assignment, and call the Quaternion.Euler(float, float, float) overload with the three components. That overload gives the same result as passing the vector, so behaviour does not change. It also removes the misleading name instead of renaming it.

Nothing else in the file depends on these locals. The same single-use-variable cleanup is probably worth doing in nearby scripts too. A test would pin down the values: a rate of 2 gives a localScale of (2, 2, 2), and the rotation equals Quaternion.Euler(angle, -90, 90).